The array conversion helpers in Obnenix.Url each store every converted element in a single-use local before adding it to the list. This is noise in otherwise simple loops. The loops should read more directly, with behaviour unchanged.

There are three helpers that each build an ArrayList and then call ToArray with typeof(int), typeof(string) or typeof(T). One uses Convert.ToInt32, one uses Convert.ToString, and one uses CreateFrom<T> on each element cast as Hashtable. In all three, the converted value goes into a local named tar, and the very next line adds it. Nothing else reads tar. I want to pass the conversion result straight into al.Add. That keeps the same evaluation order, the same boxing into the ArrayList and the same exceptions, including the null from "as Hashtable" when an element is not a Hashtable.

I'm leaving the larger rewrite alone on purpose. A generic List<T> or a direct array fill would be cleaner, but it goes beyond a tidy-up, and it should be weighed separately. Nothing outside these loops needs to change. A test should check that each helper still returns the same typed array, in order, for a typical input.